In the Android notification channel setup, the local variable `audioAttributes` holds an `AudioAttributes.Builder`, not the built attributes, and sits next to `audioAttribute`, which holds the real result. The two nearly identical names are easy to confuse. The naming should make clear which is the builder and which is the result, with no change in behaviour.

The channel setup creates an `AudioAttributes.Builder` and stores it in a variable named `audioAttributes`. It then sets the content type to Sonification and the usage to Notification, and calls `Build()` into `audioAttribute`. That value goes to `channel.SetSound` along with `defaultSoundUri`. The two names differ by one letter, and the plural one is the builder, which reads backwards. Someone editing this later could easily pass the builder where the built attributes are expected, or the reverse.

I'll rename only the builder, to `audioAttributesBuilder`, and leave `audioAttribute` alone. That keeps the change local and leaves the `SetSound` call untouched. I'm keeping the separate statements rather than chaining the setters into one fluent expression, so the edit stays a rename. The builder is used only in these few lines, so nothing else needs updating. Behaviour is identical, so no new test is needed. The existing build and any notification-channel test should still pass.